A fresh player who has never earned money starts with a huge balance. The first silver or gold reward is added on top of a placeholder default of 90129012 rather than zero. New players should start from nothing, so that rewards and the shop economy mean something.

Right now GetSilver and GetGold in GlobalStats read "SilverMoney" and "GoldMoney" through PlayerPrefsHelper.GetInt with a fallback of 90129012. Then they write back that value plus the reward. When the key has never been set, which is every fresh install, the first reward sets the saved balance to roughly ninety million. The in-memory Silver and Gold fields still grow by just the reward, so the saved value and the shown value also drift apart. The fix is to make the fallback 0 in both calls. I am not going to add a one-off "first run" initialisation path, because the default argument already covers an unset key.

Other reads of these keys elsewhere, probably in MenuController's money display or the store, still need a look for the same fallback so that they agree. A test should clear PlayerPrefs, grant a known amount of silver and of gold, and assert that the stored keys equal exactly that amount. It should also check that an existing saved balance gets the reward added to it.